The collection popup and the other collection, codex and checklist views use throwaway local names such as `state`, `v`, `vv`, `l`, `s`, `a` and `b`, plus a misleading `isLock` that is true when a monster is unlocked. Readers have to reconstruct what each one holds. Rename these so the code says what it means, with no change in behaviour.

In the collection popup, `Set(IUIObject obj)` looks up the tapped toggle as `state`. It loops over `buttonList` with `v`, resets each one to state 0, and records `selectIndex=i+1` when `state==v`. Later it calls `state.SetState(1)`. The name `state` reads like a state value, not a button. `GetItemCount` filters `userItemList` into `l`. The int overload takes `setCount`, which is passed straight to `setDel` and looks like a set number more than a count. I am renaming these to `tappedButton`, `button`, `matches` and `setNumber`. The comparisons, the index offset and the close-on-success check stay exactly as they are.

In the sibling views I apply the same idea, `vv` becomes `userItem` or `itemView`. In the codex view `isLock` becomes `isUnlocked`, because it is true when the id is in `unlockMonsters`. That lets me drop the comment apologising for the name. Where a `Resources.Load` result is only handed to `Instantiate`, I inline it and give the instantiated object a descriptive name. I keep every `!` condition and every branch as it is. This is a pure rename, so any test should confirm that toggle selection, item counts, the lock display and the checklist ticks behave the same as before.